Tests that need extra players each log in other PlayFab accounts with their own copy of the code. Each copy fires the request and then waits a fixed short time, hoping the login has finished by then. One shared way is wanted that blocks until the login completes and reports any failure clearly, so these tests stop being timing-dependent.

Today the matchmaking tests have a private Login(HostRun, customId) that calls LoginWithCustomID, runs "wait 0.2", and reads a result captured in a callback. The lobby tests' SecondPlayer does the same with "wait 0.1" and Assert.Null(error). If the service answers late, login is still null, so the test fails with a null reference or a missing error instead of a real cause. The HostRun helper here already has Ask<T>, which waits on the ok/fail callbacks and asserts that error is null, printing GenerateErrorReport. So I'll add a Login(customId) method on HostRun built on Ask<LoginResult>. It passes a fresh PlayFabAuthenticationContext so the host player's session is left alone, sets CreateAccount so new IDs work, and returns the context.

Both callers should then use run.Login. The matchmaking test's unawaited CreateMatchmakingTicket with its own "wait 0.2" should also move to Ask. The ClientModels aliases and the import in the other test files become unneeded, and this file needs the PlayFab.ClientModels import. The old matchmaking helper set TitleId explicitly. Ask-based login drops that, so I'm probably relying on the default title settings, and I should check that. The existing matchmaking and lobby tests already cover the change.